Tapping the option to open a live account from the apply-for-account flow does nothing useful today. The live account-types command builder holds a navigation action aimed at the account-types screen, but it never uses it, so the user is not taken to the live account types. The command should open the account-types screen with the live-account choice already set, the same way the demo entry should open it for demo. It should depend on the account-types view model's interface rather than the concrete class.

Right now NavigateToLiveAccountTypesViewModelCommandBuilder takes an INavigateToViewModelAction typed on the concrete AccountTypesViewModel and IOpenAccountTypePrepareParam, and stores it. It only overrides ShouldNotifyAboutLongOperation, which is false. Nothing ever calls the stored action, so the command has no navigation behind it. The fix is to override ExecuteCommandAction from AsyncGuardedCommandBuilder. It should call ExecuteGuarded on the action with a new OpenAccountTypePrepareParam whose IsLiveAccount is true, and pass the cancellation token through.

I am also switching the generic argument to IAccountTypesViewModel. That matches how the view model is probably registered and lets the builder be tested with a mocked action. The demo builder has the same shape, so I am making the same type switch there, and its override sends IsLiveAccount = false. With one flag on a shared param, both entry points can use the same screen instead of needing two view models. The using for the concrete ApplyForAccount view model namespace goes away. I add the NavigationParams namespace for the concrete param and the interfaces namespace for the view model. Whatever registers INavigateToViewModelAction for these builders still needs a look, so that it resolves the interface-typed generic.

A test should check that running the live command calls ExecuteGuarded once with a param where IsLiveAccount is true, and that the demo command passes false. It should also check that the cancellation token given to the command reaches the action unchanged.